The device sync code in Allania.BodyCam.Sync has confusing loop variable names. Plural names such as `files` stand for a single file, `filesname` is misspelled, and `_device` uses the underscore prefix we keep for fields. The volume refresh also stores its Task in a local that is never read, which looks like someone meant to wait on it. This makes the deactivation and cleanup code harder to review. Please tidy these names and the unused local without changing behaviour: the same files are checked and deleted, and the same log text is written.

This is a readability pass over the device scan, volume refresh and deactivation cleanup code, and behaviour must not change. In the scan, `foreach (var _device in _deviceManager.Devices)` uses an underscore prefix. In this class that prefix marks fields such as `_deviceManager`, so anyone reading the lambda `d => d.DeviceId == _device.SerialId` or the `DeviceBadgeInfo` initializer has to stop and check whether `_device` is state on the instance. I'll rename it to `device`. Before doing that I need to check that no field or property of the class is already called `device` and that nothing else in that method uses the name, because either would make the rename clash or change what the name refers to.

The volume refresh method writes `Task task = Task.Run(...)` and never uses `task`. The comment above it already says the refresh runs in the background and is not awaited, and that a `detectDevice` call in the same tick may still see the old list. The unused local works against that comment, since it suggests someone meant to await it later. I'll call `Task.Run` and discard the result. I'm not going to add an await or a `Wait()`: that would change timing and could block the caller, and the comment describes fire-and-forget on purpose. The race it mentions is a separate problem and doesn't belong in this tidy-up.

In deactivation, each entry in `DeviceFileStatisticsModel.DeviceFiles` is checked for a matching name under `LocalStorage`, and each missing one adds one to `UnknownErrorCount` and logs "File ... does not exist". The loop variable is `filesname`, which I'll fix to `filename`. The log message builds its text from that variable, so the same path string still goes into the message and the logged text is unchanged.

The cleanup branches for the media folders (including the date and time subfolders) and for `GPS_LOG` all use `foreach (var files in ...GetFiles("*.*", SearchOption.AllDirectories))` and then call `files.Delete()`. Each iteration holds one `FileInfo`, so `file` is the honest name. These loops sit in separate scopes, some nested under `subdir`, `datesubdir`, `timesubdir` and `mediasubdir`. I have to make sure no `file` I introduce is nested inside another loop that already declares `file`, because C# rejects a nested local with the same name. From the structure, the inner loops finish before the sibling loops begin, so reusing the name should compile, and the compiler will catch it if not. Order stays the same: files are deleted before each `Delete()` on their directory, and that order matters because a plain `Delete()` fails on a non-empty directory.

I'm leaving other awkward names such as `filenametoextract` and `deviceBadgeAvailable`, the `Where(...).FirstOrDefault()` pattern, and the string path concatenation as they are. Changing those would go past a rename and make the change harder to review. Nothing outside these methods should need to change, since they are all locals.

Tests should confirm behaviour holds. A device whose `SerialId` is not yet in `deviceBadgeListInfos` gets one entry with its `PoliceId` as the badge, and a second scan adds nothing more. Deactivation with one missing local file raises `UnknownErrorCount` by exactly one and writes a log line naming that file. The cleanup of a fake device tree empties `GPS_LOG` and removes the nested date and time folders as before. A clean build is the main check for the renames.